The wrapper methods for loading, unloading and measuring image quality cast every use of the return-code and image-quality constants to int, even where the value is already an integer. The casts add noise, suggest the constants are enum values when they probably are not, and make the error paths harder to read. I want the wrapper to use these constants directly, with no explicit conversions. Every method must keep its current signature, return values, ExceptionText messages, the ImageQuality preset and the memory cleanup. This is a readability cleanup with no behaviour change.

Right now LANBEVO_NET_Load, LANBEVO_NET_GetImageQuality and LANBEVO_NET_Unload all follow one pattern. Each sets an int retVal to the ERROR_EXCEPTION member of Lanbevo_Net_ReturnCodes and calls into Lanbevo_Net_DllWrapper. If the native code itself returns ERROR_EXCEPTION, the method throws, and the catch block sets ExceptionText and puts ERROR_EXCEPTION back into retVal. GetImageQuality also sets ImageQuality to Range_CannotBeCalculated from Lanbevo_Net_ImageQualityValues right after allocating imgPtr. Every one of these references has an explicit (int) cast in front of it.

Those casts only make sense if the constants are enum members. Since retVal and the ImageQuality out parameter are plain ints, the cast looks like it is either doing a real enum conversion or doing nothing. I believe the two holders are static classes with int constants, which would make every cast a no-op. I still need to check both declarations before I remove anything. If either one is really an enum, the bare assignments and comparisons will not compile, and the work turns into a type change instead of a cleanup.

I could also change the methods to return the enum type, or make ImageQuality an enum out parameter, so the conversions go away from the other side. I'm not doing that. It changes public signatures, affects every caller, and no longer matches the native functions, which return and fill plain integers. Keeping everything as int and using the constants directly leaves the managed surface the same as the native one and touches nothing outside these methods.

A few edge cases need care. The early return in GetImageQuality, taken when Marshal.AllocHGlobal gives back IntPtr.Zero, must still return ERROR_EXCEPTION and still leave ImageQuality at its preset value. The comment above the preset says callers see 255, and that should stay true without the cast. The comparison of retVal against ERROR_EXCEPTION after each native call is where the native error becomes a managed exception. If that comparison silently changed meaning, a native failure would not fill ExceptionText. With int constants it compares the same integer as before. The free of imgPtr after the try/catch is not touched.

This should need no changes in other files, as long as the constants really are ints. I will scan the rest of the wrapper and any callers for other (int) casts on these holders so the style is consistent. I'll also leave the message strings as they are, including the one in Unload that says LANBEVO_Unload without the NET prefix, since changing text is not part of this work.

Tests should fix the observable behaviour rather than the syntax. When the native Load or Unload returns ERROR_EXCEPTION, the wrapper should return that same code and ExceptionText should begin with the method-specific prefix followed by "Low level exception". A successful native call should return the native value unchanged. For GetImageQuality, a failed native call should leave ImageQuality at Range_CannotBeCalculated with ERROR_EXCEPTION returned. It would also help to have a compile-time or reflection check that both holders expose int-typed constants, so nobody later turns them into enums without getting a clear error.